The kiosk client mishandles a few situations. On the new-PIN screen, pressing Enter in the confirm box sends the PIN even when it differs from the new PIN. The error only shows afterwards. On the timer socket, a message split across two reads, or two messages in one read, is not handled as separate messages. When the server closes the connection, the client does not notice, and a connect that fails right after opening is not retried properly. Mismatched PINs should never be sent, every message should be handled once, and a dropped connection should recover without restarting the app.

On screen 3, the submit path only checks that both PIN boxes are non-empty before it makes the API call. The mismatch message comes from the confirm box's key handling, but Enter reaches the submit branch before that check runs, so "5677" and "5678" go to the server. I'll compare the boxes in the submit branch too, ahead of the API branch. If the new PIN is non-empty and differs from the confirm PIN, I disable btnSubmitScreen3, show "New PIN and Confirm PIN does not match." under ErrorScreen3_ConfirmPIN, and send nothing. Making it an else-if keeps the existing empty-box handling first. The test should press Enter on a mismatch and find the app still on pScreen3, with that message showing and the button disabled. Then it corrects the new PIN, submits, and reaches pScreen4.

The socket problems are separate. IsConnected currently returns !(isReadable && isDataAvailable) || isWritable, which is true almost every time. A socket the peer has closed polls readable with no data, so that case is exactly what it should catch. The right test is !(isReadable && !isDataAvailable) && isWritable. In the connect loop's catch, isConnected may already be true when the connect succeeded but writing the connect message failed, because the server closed at once. I'll reset it there so the 10-second retry really retries.

The read loop treats each Read result as one whole message and checks it for "timer" or "stop". TCP does not keep write boundaries. A timer message split in two therefore reaches the check in two pieces, and a stop joined to a timer in one read is handled as a start only. I'll keep a pending string across reads and cut it at each closing brace, so each complete object goes through the existing keyword handling, and any trailing fragment waits for the next read. This relies on the messages being flat JSON with no nested objects. That holds for the timer and stop shapes, but a nested payload would be cut early. A real JSON reader over the stream would be sturdier, but it is a much larger change than the current format needs. DataReceived still gets the raw chunk, as it does now.

A read that returns 0 bytes means the peer closed the socket, and at the moment the loop just spins. Unless cancellation has been requested, which means the form is closing, I'll call ConnectTCPClient to start a fresh connection and listener, then break out of this loop so the two do not run side by side. I still need to check that ConnectTCPClient does not leave the old client open.

For the framing, a test should use a loopback listener on a free port. It sends one timer message in two writes and expects pScreen7 with the MRN shown. Then it sends a stop and a new timer together in one write and expects the second MRN to appear, with pScreen7 still showing.